Handlers attached to the async completion events on the VimApi service client never seem to run. For example, a handler on CloneVMCompleted, RelocateVM_TaskCompleted or UpgradeToolsCompleted is not called when the operation finishes, so neither the result nor the error reaches the caller. The same happens with the other VM operations in this group and with similar operations elsewhere in the client. Subscribing to the documented XxxCompleted event should be enough to hear about every finished call, with its results, error, cancellation flag and user state passed through unchanged.

Each OnXxxOperationCompleted callback in this part of the client works the same way. It checks a field for null, casts arg to InvokeCompletedEventArgs, and calls that field with either typed completion args or plain AsyncCompletedEventArgs. The fields it checks and calls have short names that give no hint of their purpose: hm for MigrateVM_Task, hn for RelocateVM, ho for RelocateVM_Task, and so on through hy for UpgradeTools_Task. They are not the public events that callers subscribe to, such as MigrateVM_TaskCompleted, CloneVMCompleted and MarkAsTemplateCompleted.

That mismatch is probably the cause. A caller attaches a handler to the public event, but the callback looks at a different member. That member is null unless something else assigns it, and whether anything does still needs a look. The comments say so outright: when the checked field is null, a finished operation reports nothing, and a server error goes unseen. So the symptom fits the code. The async call runs, the base class routes completion back through the callback, and the callback drops it.

My fix is to make each callback test and raise the public event itself, so the check and the raise use the same member the caller subscribed to. The code does suggest another route: keep the short fields and wire each public event to them through custom add and remove accessors. That keeps two names for one thing, and the callbacks stay just as hard to read. Raising the event directly is the usual shape for this kind of client and is easier to audit. Nothing else in the callbacks changes. The same InvokeCompletedEventArgs cast stays. Operations that return something still hand the Results array to their typed args (MigrateVM_TaskCompletedEventArgs, RelocateVM_TaskCompletedEventArgs, CloneVMCompletedEventArgs, CloneVM_TaskCompletedEventArgs, UpgradeTools_TaskCompletedEventArgs). The void ones (RelocateVM, MarkAsTemplate, MarkAsVirtualMachine, UnregisterVM, ResetGuestInformation, MountToolsInstaller, UnmountToolsInstaller, UpgradeTools) still raise AsyncCompletedEventArgs with Error, Cancelled and UserState.

Some edge cases need care. With no subscriber the event is null and the callback should still do nothing, not throw. UserState has to come back untouched so a caller with several RelocateVM calls pending can tell them apart. On an error or a cancellation, the typed args still get the raw Results. Reading the typed result is only meaningful when Error is null and Cancelled is false. The callback does not need to enforce that.

The same pattern shows up elsewhere in the client, and those places need the same treatment. They include CreateTask, RetrieveUserGroups, CreateVirtualDisk and its _Task variant, DeleteVirtualDisk, and the datastore file move, copy and delete operations with their _Task forms. ExtendVirtualDisk and ExtendVirtualDisk_Task in VimService are also affected. I'll go through the remaining OnXxxOperationCompleted callbacks in the other partial files the same way. Afterwards the short fields are probably unused. I want to check that nothing else reads or assigns them before deciding whether to delete them. Some of the comments also mention these fields by name, for example "If fp is null" in the RetrieveUserGroups comment, and should be reworded to talk about the event.

A test should attach a handler to one void event and one typed event, for example MarkAsTemplateCompleted and CloneVM_TaskCompleted. It should then drive the matching callback with an InvokeCompletedEventArgs carrying a known Results array, an Error or no Error, a Cancelled flag and a UserState. It should assert three things: the handler fires once, the sender is the client, and Error, Cancelled and UserState come through as given. For the typed case it should also check that the result is exposed from Results. A second test with no subscriber should show that the callback returns without throwing.